The recharge payment test stops at the gold-flag and recharge-total pushes. A real accepted purchase also sends a purchase-limit update (message 9036). When a one-buy pack like the Power Pack is used up, the client should drop it from the open recharge gift screen. Nothing checks this today, so a regression there would go unnoticed. The paying scenario should send the limit update for the Power Pack's single buy, and the test should confirm that the bought-out pack is gone from the screen that is still open.

Paying() builds its server script from default.script. It swaps the refusing 5219 (result 1) for an accepting one and queues the pushes that follow request 1010: the 9100 order, the 5022 diamonds, the 5023 VIP exp, the 9010 gold flag (bit 0, the first tier's double) and the 9012 recharge totals. The test then clicks the first recharge choice and waits for the VIP exp +120 screen. It asserts that 1010 was sent once and that the doubled 600 first-card reward label is gone. The limit flag is never pushed, so the client's handling of a pack reaching its buy limit mid-session has no coverage.

I'll add a 9036 push to the same 1010 trigger, carrying UInt:256. The comment will say it sets nibble 2 of the limit flag, standing for the Power Pack's (index 3) one buy, used. The mapping from pack index 3 to nibble 2 is not obvious, so I still need to check it against the client's decoding before I rely on 256. Putting it on the existing trigger keeps the single-request count at 1. It also follows the way 9010 and 9012 already model the purchase's side effects, so no extra scripted step is needed. I'll extend the method's comment to list the new push next to the others.

In the test, the paid screen snapshot should no longer contain UI_RechargeGiftInfo/m_uipos/8, which I take to be the bought-out pack's entry on the still-open gift screen. A missing path proves little unless that entry was on screen before payment. I should probably confirm that it is, so the assertion tests the removal and not an absence that was always there. The rest of the flow, closing the recharge pack and waiting for 700 diamonds, stays as it is.